When a user enters a PIN and presses Connect or Return, the main menu receives the code but cannot tell which kind of request it belongs to. Other prompts will share the same submit path, so PIN entries must be clearly handled as connection requests.

The PIN dialog currently submits in two places: the Connect click handler and the key handler that reacts to Return only when CMD_Connect is already enabled. Both call MainMenu.GetInstance().PromptDialogSubmit with just DialogState and the trimmed TXT_Pin text. The main menu therefore has to guess what the submission means. That stops working once more prompts share this entry point. DialogState might seem to carry that information, but it is unclear whether it describes the purpose or only the dialog's current state. An explicit request-type argument is the clearer signal, so I will pass a shared constant for a connection request.

Both call sites must pass the same value. Otherwise pressing Return and clicking Connect could be routed differently. PromptDialogSubmit in MainMenu needs the new parameter, and the constant must be defined. Any other callers probably need updating too, which I still need to check. A test should confirm that both submission paths reach the main menu as connection requests, with the trimmed PIN unchanged.